InAppStoreManager no longer builds against the in-app store code, because the store's initialization state now spells its members in PascalCase, such as Initialized. The purchase and coin-purchase availability checks need to compile and behave as before, so the game builds again.

Right now, inAppPurchasesEnabled and inAppCoinPurchasesEnabled compare InAppStore.state against InAppStore.InitializationState.initialized. That lowercase member probably no longer exists, since the enum seems to use the capitalised Initialized. I could add a lowercase alias to the enum, or keep its old spelling. Following the enum's own convention is cleaner, though, and the fix stays within these two properties. The logic stays exactly as it is: both require inAppStoreEnabled and an initialized store, and the coin variant also requires that Instance.coinsDisabled is false. Any other references to the old member name still need a look.

A test should pin down the behaviour with inAppStoreEnabled set. When the store implementation reports initialization success, as the not-purchasing implementations do, both properties should be true, and coin purchases should turn false once coinsDisabled is set. With the disabled implementation, which reports initialization failure, both should stay false. I still need to confirm that the store actually sets its state to Initialized when initialization succeeds.